The switch that maps the configured category (r4, r5, r6, K3 through K10) to a numeric categoryId uses bare integers from 1 to 11. Nothing ties those numbers to the categories they mean. If the category list is reordered or extended, they can quietly drift from the real identifiers, and a reader cannot easily check them. The mapping should take each id from the single category definition in SecurityConfig, so that one source of truth decides the numbers.

Right now the switch reads SecurityConfig.SettingClass.Category.ToString() and, for each case label, assigns a hard-coded categoryId. It also sets which of gunRadio or specRadio is checked and sometimes disables the other one. The numbers 1 to 11 follow the order of the cases, which makes them easy to get wrong and leaves them with no meaning of their own. SecurityConfig.CategoryEnum already names every one of these categories, so the literal integers duplicate knowledge that should live in that enum.

I plan to replace each literal with a cast of the matching enum member, for example (int)SecurityConfig.CategoryEnum.K3. I'll leave the string switch and the radio-button handling exactly as they are. I considered parsing the string with Enum.Parse, or switching on the enum value directly. Either would tidy things further, but both would change how unexpected category strings behave and would touch the control flow. Swapping only the values keeps this a behavioural no-op, as long as the enum's underlying values are r4=1 through K10=11. I still need to check CategoryEnum's declaration, because if its members have no explicit values they probably start at 0, and every id would shift by one. In that case the enum needs explicit values, not a change here.

A test should pin down that each category string still produces the same categoryId as before (r4 gives 1, K10 gives 11, and so on), plus the same radio states. Other places that use raw category numbers probably deserve the same treatment and still need a look.